Saving the configuration from the editor crashes when the 802.1X MAC bypass dropdown is enabled but has no selected value. An unset selection should simply leave the stored MAC bypass setting alone, so users can save the rest of their configuration without the editor failing.

Right now the save routine copies the MAC bypass choice into cfg.cfg_Ext.Dot1x_mac_bypass whenever comboBox_dot1x_mac_bypass is enabled, unboxing SelectedValue straight to byte. If the combo box is enabled but nothing is selected, which can probably happen when its data source is empty or the stored value matches none of the items, SelectedValue is null. The unboxing cast then throws, and the whole save is aborted partway through.

The smallest fix that matches the existing pattern is to extend the guard so the assignment only happens when the control is enabled and SelectedValue is non-null; otherwise the previous Dot1x_mac_bypass value is kept. That seems better than substituting a default byte, because an invented default could silently change device behaviour. The Dot1x_voice_vlan_eap_mode line directly below uses the same unguarded cast and probably has the same risk, but I am limiting this fix to the MAC bypass field. A test should pin down that saving with the MAC bypass combo enabled and nothing selected does not throw and leaves Dot1x_mac_bypass unchanged, and that a real selection is still written.